The statistics service can return URLs for the paper accuracy chart and the score chart, but it has nothing for the per-question accuracy chart. Clients asking for that page get no usable address. It should resolve like the others, with a separate page for Windows and for pad clients.

Right now the URL builder branches on url_request.pagetype. For PaperAccuracyChart and ScoreChart it formats an address from ipAddr, Config.Instance.ServerPort and the requested width and height. If platform is "windows" it points at the plain .aspx page. Otherwise it points at the ToPad variant. A request with the question accuracy page type matches none of these branches, so url is probably left unset or at its default. I'm adding a QuestionAccuracyChart branch to the same else-if chain, between the paper accuracy and score chart cases. It follows the same windows-versus-pad pattern and targets QuestionAccuracyChart.aspx and QuestionAccuracyChartToPad.aspx. I keep it as one more branch instead of reworking the chain into a lookup table, because that keeps it consistent with the existing cases.

Other pieces still need a look. StatisticsServicePageType needs the new enum member. The two StatisPage pages have to exist and read width and height from the query string. Clients have to send the new type. A test should check that platform "windows" gives the QuestionAccuracyChart.aspx URL and that any other platform value gives the ToPad URL, with width and height passed through. It should also check that the existing page types still resolve as before.